The storage main class no longer builds against the current data and storage libraries. The selection level, the load/save/update action kinds and the data value types have been renamed or regrouped there, and several imports point at namespaces that are no longer needed. There are also two behaviour bugs. Export and Import ignore the directory the caller passes whenever a last-used directory is stored, so an explicit target never takes effect. New patients are all given the literal name "Patient" rather than their own name. It should compile again, keep its current behaviour, respect the caller's directory, and name patients properly.

Today this class is written against older enum names. It asks the viewer for `EnumSelectLevelType.More` when several devices may be picked. It passes `LoadDataNode`, `SaveDataNode` and `UpdateDataNode` to `LoadSaveUpdateProgress.LoadSaveUpdate`. It finds the visit node by comparing against `DataValue.EnumDataType.Visit`. The viewer now takes a selection level with patient and device variants, `PatientOne`/`PatientMany` and `DeviceOne`/`DeviceMany`, plus `LevelOne`/`LevelTwo` groupings, and data value types live in `ConstantTypes.EnumDataValueType`. Mapping "more" onto `DeviceMany` keeps the meaning, since both call sites pair it with `DeviceOne`. The progress actions become plain `Load`, `Save` and `Update`. The imports for `EvtaDor.Collections`, `UniversalDataV4.Import` and `UniversalDataV4.ValuesLists` look unused, so I drop them, though the build will confirm that.

The visit walk is the least obvious part. The loop follows the first child down from the patient node until the value's data type matches. The new counterpart I target is `EnumDataValueType.HigMes`. The name is unclear to me, so I want to check that it really marks the level under which devices are created. If nothing on that path matches, the loop indexes `GetChildren()[0]` until it fails. That risk already exists today and I leave it alone.

The Export and Import bug is in the guard. It reads "directory is empty OR the stored last directory is non-empty", and in either case it overwrites `directory` with the stored value. So once anything has ever been exported or imported, the argument is thrown away. The intent is clearly a fallback, so the condition should only test whether `directory` is empty. A second, identical check follows, which now does nothing. I leave it, because the code after it, which I still need to read, may depend on the setup value being assigned in that exact shape. An empty stored value still leaves `directory` empty, as before.

In the patient selection path I change `as DataValueInfoPatient` to a direct cast. With `as`, a node that is not a patient info yields null silently inside the `try`, and the `catch` never sees it. Callers then carry a null `actualPatientDataValue` forward. With a cast, a mismatch throws and lands in the existing `catch`, which is plainly where that failure was meant to be handled. I should check that the catch's handling makes sense for this case. `GetPathNodeType(Patient)` should normally return a patient value, so this only changes behaviour on bad data.

`CreatePatient` constructs `DataValueInfoPatient("Patient")`, so every patient node shows the same name in the viewer. The first and last name are already parameters, so the value should be named `nameFirst + " " + nameLast`. If both are empty, the name becomes a single space, and I accept that for now.

Other files move with this. The viewer needs its selection-level types qualified as `UniversalStorageV4.Constants` to avoid clashing with the data library's `Constants`. A thin `ViewerDetails` wrapper exposes `SelectItems` with that enum. Tests should pin down several things. An explicit directory passed to Export or Import wins over a stored last directory, and an empty one falls back to it. A created patient carries "first last" as its name. `LevelOne | LevelTwo` intersects both the patient and device flags. The setup files round-trip their values.